Several local variables in MaryGameFrame have vague names that make the code harder to read. The list that collects Mary Game betting amounts is called _dic even though it is a list, the TweenRotation used in the pay-out button handler is called _y, and the background track picked in SetSetpAudio is called _a. These should get descriptive names so maintainers can see at a glance what each holds. Behaviour must stay exactly the same: same betting amounts, same button animation, same music per move step.

The property that lazily builds _bettingMoneyConfig reads every BettingMoneyConfig from ConfigDataPool. It appends each entry's MaryGame value, cast to ulong, to a List<ulong> and stops at the first zero, then stores the list as an array. That list is named _dic, which suggests a dictionary when it is a plain list. In the pay-out handler, _y holds the TweenRotation on ui.goOutCoins, which is reset and played forward before the isFull check. In SetSetpAudio, _a holds the EAudioBGM value chosen by _moveStep. None of these names says what the variable is for.

I will rename them to _moneyList, _tr and _bgm. All three are locals, so every use sits inside one method body and no caller or serialized field depends on them. That makes this a safe, purely textual rename. I am keeping the logic exactly as it is. This covers the early break on a zero MaryGame value, the MaryTheme1 default that also applies when _moveStep is outside 1–4, and the tween being played even when MaryGameDataPool.isFull is false. The method name SetSetpAudio looks misspelled. It is public, though, so renaming it could break callers elsewhere, and I am leaving it alone.

Nothing else needs to change for these renames. A check should confirm the file still compiles. It should also confirm that the betting array has the same contents and order, and that each _moveStep value from 1 to 4 still maps to its matching MaryTheme track.